In WindowManager, the dictionary that tracks which windows are currently open is named m_AllDic. The name suggests it holds every window, yet the doc comment says it holds only the open ones. A separate dictionary, m_WinDic, is the one that holds all registered windows. Readers mix the two up, especially in IsOpen, Open and Close, where both are checked one after the other. Please give the open-windows dictionary a name that says what it holds and keep the comment in line with it. Behaviour must not change.

WindowManager keeps two dictionaries keyed by System.Type. m_WinDic maps each registered window type to its WindowInfo. m_AllDic maps a type to the BaseMonoBehaviour instance once that window is open. IsOpen first checks registration in m_WinDic, then returns whether the type is in m_AllDic. Open instantiates from info.resPath only when the type is missing from m_AllDic, and then adds it. Close calls CloseHandler, destroys the window and removes the entry. So m_AllDic is purely the set of open windows, and "All" is misleading next to m_WinDic, which is the real registry.

I'll rename it to m_OpenDic everywhere in the class and update the summary comment, which already says "currently open". I'm not restructuring anything, such as folding the open state into WindowInfo or swapping the dictionary for a HashSet of types. Either would alter how Open and Close track open state, and this is meant to be a naming fix with no behavioural risk. The field is private, so nothing outside the class can depend on it. I should still search the project for any reflection or string reference to "m_AllDic" in case something touches it by name, and I expect to find nothing.

Edge cases stay exactly as they are: a second Open only reactivates the window and drops args, Close on an unopened registered window does nothing, and unregistered types still hit the warning paths. A test should pin this down. IsOpen should return false before Open, true after, and false after Close. A second Open should not run OpenHandler again.